The main-form test that walks through the period choices breaks in some years. When it picks "February of last year", it expects the period label to end on the 28th. If last year was a leap year, for example when the test runs during 2025, February has 29 days, so the form correctly shows the 29th and the test fails. The expected February period should always match the real length of that month. The test then passes whatever year it runs in, and a correct form is no longer reported as broken.

Right now the test selects the custom-month option and sets dtpOd to the 10th of February of Today.Year - 1. It then asserts that the label equals Period of the 1st to the 28th of that February. After the custom date-span dialog is cancelled, it asserts the same label again. The form works out the month end itself, so in a year after a leap year it shows the 29th. The test's hard-coded 28 is the part that is wrong, not the form. The same date literal, new DateTime(Today.Year - 1, 2, 1), appears several times, including the check on the date-span dialog's prefilled dtpOd.

I plan to define the first of last year's February once, as february, alongside the other derived dates near the top of the test. I then build the expected label from february to february.AddMonths(1).AddDays(-1). This is the same month-end pattern the test already uses for the current month in periods, so it fits the code that is already there. I could hardcode 29 or add a DateTime.IsLeapYear branch, but either adds its own special case. AddMonths/AddDays gives the right last day for any year. Because the expected string appears twice, I compute it once as februaryPeriod. The dtpOd value becomes february.AddDays(9), which is still the 10th, so the mid-month click behaves as before. The prefilled-value assertion compares against february.

No production code changes here; this is purely about what the test expects. With these expectations, the test checks that choosing the 10th of February gives the full calendar month, including the 29th in leap years. It also checks that cancelling the date-span dialog restores that label, and that the span dialog opens on February 1st.